MoveCamera in CameraManager keeps a countdown variable, `time`, that it decrements every frame and never reads. This suggests the camera transition is timed when it is not. Remove the dead timer so the coroutine shows its real frame-based behaviour and nothing else changes.

Right now MoveCamera sets `time` to 1.0f, subtracts Time.deltaTime from it inside the loop that shrinks camera1's fieldOfView by 10 each frame while it is above 10, then resets it and does the same in the loop that grows camera2's fieldOfView by 10 while it is below 100. Nothing ever reads `time`, so it has no effect. The comment already says the speed follows frame rate, and the leftover variable only confuses a reader into thinking the zoom is time-based. I am deleting the declaration, the reset and both decrements.

I could instead make the zoom frame-rate independent by scaling the step with Time.deltaTime. That would change behaviour, though, and this is a cleanup pass, like the other tidy-ups that come with it, such as dropping the unused local in PlayerController.Click. The loop conditions, the step of 10, the depth swap of CameraRoom to -2 and CameraMap to -1, and the yields all stay as they are. A test should check that the field-of-view sequences and the final depths are identical before and after the cleanup.